In HPGenerator, the method that creates a HeartIslandHPGenerator for a heart island stores the new instance in a local named `_lc`. The name is unclear and looks like a leftover from other code. It should say what the object is, so the method reads plainly. Behaviour must stay exactly as it is.

Today the method checks `hiGenerators.ContainsKey(_heartIslandID)`. If the ID is missing, it instantiates `hiGeneratorPrefab`, parents the new object under this transform, calls `ConstructIsland` with the data from `HeartIslandDataManager.Instance.GetHeartIslandData(_heartIslandID)`, and adds it to `hiGenerators`. All of that works. The only trouble is the local `_lc`, whose meaning is unclear. Its leading underscore also puts it in the same style as the parameter `_heartIslandID`, which makes it harder to tell locals from parameters.

I'm renaming it to `generator`, which matches its type and the `hiGenerators` dictionary it goes into. I considered a broader cleanup, such as renaming the parameter or the fields, but that widens the change for little gain and could touch callers. The variable is scoped to this block, so nothing else has to change. No new test is needed. Existing behaviour, one generator per island ID with repeated IDs ignored, should still hold and still compile.